The core enums library fails to build because several enums declare the same member name more than once. In the load-case enum, names such as FullLoad, PartialLoad, ScaffoldingLoad and the DesignLoadOnBeam… entries appear twice, first with values in the 200s and again with values in the 100s. Other enums in the same namespace have the same kind of repeated alias. The enums should compile again, and every member should keep one stable numeric value so that existing callers and stored values still resolve the same way.

In this load-case enum, a run of entries near the end is declared twice. The first run gives DesignLoadOnBeamSnowLoad = 213 through ScaffoldingLoad = 222. A second run repeats those names with values 113 through 122. It also repeats a wider set with values from 100 upward (the ConstSLS/ConstULS composite entries, DeadLoad, DesignLoadOnBeamNoOccupancyLoad, DesignLoadOnBeamOccupancyLoad), along with Serviceability = Ser_NORMAL, Factored = BalancedMaxLoading and CBLS_None = Undefined. C# does not allow a member name to be defined twice in one enum, so this cannot compile. The sibling enums have the same problem: the country enum repeats Unknown = Undefined, the limit-state enum repeats ULS, SLS, Servicibility, ULS_Flexural and SrAbove, and the section-type enum repeats its WB/WC/UKB/RibbonCut alias line.

I will keep the first set of definitions and delete the trailing duplicate block. The 200-range values sit with the rest of the enum's numbering. Anything already built against or persisted with those numbers keeps its meaning. Switching to the 100-range values would silently renumber FullLoad and the others. I am assuming the earlier part of the enum also defines Serviceability, Factored, CBLS_None and the 100-range names that this block repeats. I still need to check that before deleting them, so that no member disappears outright.

Other places that still need a look are any switch statements or lookups that hard-code 113–122 or the other 100-range values. A test should pin FullLoad to 217 and ScaffoldingLoad to 222. It should also check that each enum name resolves to exactly one value.